GameManager has some leftover clutter. GetGift builds a dictionary with a "count_gift" entry holding gift_time, then never uses it or sends it anywhere. The System.Collections.Generic import seems to exist only for that dictionary. A few expressions also have casts that do nothing: a Vector3 cast on MapManager.get.MapV4Data entries in two places, and a float cast on curDis before it is multiplied by addPow. Please tidy these up without changing any behaviour. The goal is to make the file easier to read and to stop the compiler and IDE flagging it.

GetGift increments GameDataManager.gameParam.gift_time, allocates a Dictionary<string, string>, and adds "count_gift" to it. Then it goes straight on to instantiating the gift box, and the map is never read. It is probably a leftover from an analytics event that is no longer sent. Removing the two lines does not change observable behaviour, and it drops an allocation each time a gift is granted. I need to grep the file for any other Dictionary, List or HashSet before deleting the System.Collections.Generic using. If another use exists, the file will not compile, and the import has to stay.

The jump callback reads MapManager.get.MapV4Data[CurIndex] into a Vector3 with an explicit cast, and so does the fly-begin path. Dropping those casts is only correct if the element type is already Vector3. If it is Vector4, the name hints at that, so I have to check it. Unity has an implicit conversion from Vector4 to Vector3 that drops w, so the cast is redundant either way and the result stays the same. The curDis line has a (float) cast before multiplying by addPow. If addPow is a float, the int gets promoted anyway and Mathf.CeilToInt sees the same value. The comment's example still holds: 41 * 1.07 gives 43.87, which rounds up to 44. If addPow turned out to be a double, the expression would not compile as a float argument even with the cast, so I confirm its type first.

I considered a wider cleanup, but I'll keep this to these spots so the change stays clearly behaviour-neutral. A test only needs to confirm that the project compiles, that the final distance still rounds up the same way (41 with a 7% bonus gives 44), and that the roler still lands at the same map position after a jump and at the start of a flight.